The society member view no longer compiles: its sign-in and notice-update requests build their URLs from `Config.HTTPROOT`, and that name no longer resolves to the server configuration class. The view should build again and send both requests to the same game server root as before.

`SignBtn` and the notice-update method both build a URL by appending an `?act=Sociaty...` query to `Config.HTTPROOT`, then call `HTTP.json`. The configuration class probably now lives in a `Galletor.Hunter.Framework.Config` namespace; the new HTTP code reaches it as `Config.Config.HTTPROOT`. If so, inside `Galletor.Hunter.View.Society` the bare `Config` most likely binds to that namespace rather than the class, so `Config.HTTPROOT` fails. I'll qualify it as `Framework.Config.Config.HTTPROOT`. That resolves through the enclosing `Galletor.Hunter` namespace without adding a using directive, which could reintroduce the clash. The same fix is needed wherever else the bare form appears: the society controller, mail, combat, fight and activity code.

The HTTP class also offers a helper that prepends the root itself. Switching every call to it would touch more lines than a rename needs, so I'll keep the explicit `HTTP.json` calls. The form fields, callbacks and dialog texts stay as they are. The check is that the project compiles and that both requests still reach `?act=Sociaty.sign` and `?act=Sociaty.updateNotice` on the configured root.